The font lookup for a data row builds a default Arial font on every call. When the field holds a value, a second font is returned instead and the default is simply dropped without being disposed. That leaks GDI handles over many rows. Only the font actually returned should stay alive.

Right now the method always constructs Default_Fnt (Arial, 9.25 pt, regular) before it reads drRow[strName]. When the value is DBNull, that default is what comes back, and the comment says the caller owns it and disposes it. When the value is not DBNull, FntValue is replaced by whatever Convert_Font returns, and Default_Fnt is abandoned with its handle still open until finalization.

The smallest fix is to dispose Default_Fnt inside the non-null branch, just before calling Convert_Font. I could instead create the default only in the null case. But that changes the shape of the method, and the existing pattern of preparing the default first is easy to keep. I need to make sure Convert_Font never returns the same instance as the disposed default, which probably holds since it builds from a string. The comment has to be updated so it says the default is disposed when a value exists. A test should check that, for a non-null field, the returned font is usable and is a different object from the default. For a null field, the returned font should be the undisposed Arial default.